When the drift's sideways slip ratio lands exactly on 2 or 3, or the speed is exactly 70, the drift bonus check matches no tier. The previous frame's offset, style bonus or speed bonus then carries over. Edge values should score the lower tier.

In ChechBonus each tier has open bounds on both sides: slip in (1, 2) gives offset 1 and styleBonus 0, slip in (2, 3) gives offset 2 and styleBonus 1, and the speed check splits on < 70 and > 70. A value exactly on a boundary matches none of them, so offset, styleBonus and speedBonus are left as they were. If the slip ratio or speed is rounded, which seems likely, landing exactly on 2, 3 or 70 happens often. Then a car slowing from a fast slide can keep a stale high speedBonus. I'll make the upper bound of the lower tiers inclusive, with <= 2, <= 3 and <= 70, so each edge goes to the lower tier. The third slip branch's condition still needs a look to confirm it stays strictly above 3.

I could rewrite this as an else-if chain, but changing the comparisons keeps the structure and fixes the gap directly. The tests should slide at ratios that land on 2 and then 3 and check the added score and totalStyle. They should also check that after a fast stretch, holding a speed on the 70 edge stops totalSpeed from growing.